When a sale is refunded to store credit from the receipts sheet, the till shows a dialog with the newly issued credit code. That dialog has no "OK" label on its button, so it is unclear how the cashier acknowledges the code and gets back to work. The wanted outcome is a plain OK button on the code dialog. Tapping it should close only that dialog and leave the receipts sheet open behind it. Cashiers must be able to read the code, confirm it and carry on without losing their place in the receipts list.

The receipts sheet builds the "credit issued" dialog with a title, a content group keyed "pos-refund-credit-issued", the secondary button hidden, and a primary test id of "pos-refund-credit-issued-ok". It never sets the primary button's text. So that one visible button probably carries whatever default the dialog supplies, or a blank label, instead of an explicit OK. The fix I want is to give the primary button the shared OK string, Garvora.UI.Strings.UiStrings.Ok. That keeps it consistent with other confirmations. I do not want a new button or a custom dialog, because the existing primary/secondary structure already matches a single-acknowledge dialog.

The behaviour to pin down is the full path, not just the label. I'll add an Avalonia test to ShellPayTests. It pays for an espresso in cash, waits for PaymentProgress.Done, opens the receipts, and takes the single sale. It then opens a refund in RefundMode.Refund and calls ConfirmRefundAsync with quantity 1 for line 0 and ReceiptPayMethod.Giftcard. The refund needs a manager approval, so the test waits for a PinPadRequest.Approve, enters "1111" and submits.

Next, the test waits until a button with automation id "pos-refund-credit-issued-ok" is effectively visible, and taps it. The pending refund task should then complete within the timeout, which shows that the dialog's OK is what unblocks the flow. Last, the test asserts that the ReceiptsView sheet is still present. That second check matters because closing the dialog could easily tear down the sheet that spawned it. Asserting the exact label text would be brittle across locales, so I rely on the test id. The label itself comes from the shared strings. I should still check that the dialog host honours PrimaryText for this kind of dialog.